The mod's control menu lists the console commands for the Damage Numbers controls under the old zmod_dn_ prefix, for example zmod_dn_log, zmod_dn_box reset and zmod_dn_smw. The commands users are meant to type now carry the oblemex_dn_ prefix. The menu should show oblemex_dn_log [on|off], oblemex_dn_box reset and oblemex_dn_smw <seconds>. This matters most for the merge window, which can only be changed from the console, so a wrong hint leaves users unable to change it.

When the mod loads, it builds a ModControlEntry for "Damage Numbers (DN)" and adds ModControl items. Each item has a button label, a ConsoleCommand string shown as help, a status getter and an OnPress handler. Verbose Logging calls DamageController.ToggleVerboseLogging. Reset HUD Position sets the HUD's anchoredPosition to (400, -100) if DamageHUD.GetRectTransform returns a non-null value. Merge Window shows UniversalMergeWindow to two decimals, and its OnPress is empty. For that entry, the ConsoleCommand text is the user's only hint on how to change the value. Right now all three strings carry zmod_dn_, which no longer matches the names users should type.

The fix is to change only these help strings. Labels, status text and handlers stay as they are. I considered listing the short aliases such as dnlog, dnbox and dnsmw, which the tests also use. I'm keeping the long prefixed form in the menu because it is the canonical name and it fits the existing [on|off] and <seconds> notation. The entries further down in this method, including the help-only one with an empty press handler, probably carry the same old prefix and need a look too. The tests still call zmod_dn_anim and zmod_dn_showtype. Before I touch any anim or showtype entries, I should check which names those commands are actually registered under.

The tests should confirm that the advertised names really work. oblemex_dn_log on should produce [DN_LOG] lines. oblemex_dn_smw 0.5 should set the merge window, and a later dnsmw reset should restore the default grouping. The short aliases should keep working alongside the prefixed names.